The dam model's flow calculation uses the wrong inputs when it has more than one receive port. In both the initial setup and each time step it reads inflow and rainfall from the first port every time, not from the port it is looking at. So inflows from several upstream edges are not summed correctly, and rainfall can come from an inflow port. The dam's release is then computed from bad data. Each port should supply its own value. While there, misleading names (misspelled "forcast", "flowintercal") should be made clear so the release and averaging logic can be reviewed.

Both input loops, the one that seeds the state and the one inside the step calculation, walk over csInputCellData with index i. They call GetInterpolatedCell(0) on element i, then read the value through csInputCellData[0].Data(csCellD1, 0). The cell comes from the right port but the data read goes to port zero. In the first loop the branch is chosen by matching IN_PATTERN_TOP or IN_RAINDATA_POINT against element i's receive pattern. In the step loop the first branch probably tests for inflow in the same way, and everything else goes to rain. Either way the branch is picked from port i and the value is read from port 0.

The result is wrong in two ways. mQinNext is accumulated with +=, so with several inflow ports it adds port zero's value once per inflow port instead of summing the real inflows. mRainNext is assigned outright, so it ends up holding whatever port zero yields. That is inflow whenever the rain port is not first. The fix is to index the Data call with i, matching the port the cell was taken from. I am not changing GetInterpolatedCell(0) or the data index 0. Those pick the single cell and value a point port carries, and that looks intended. In the step loop SetCurrentTime is already applied to element i, which also points to [0] being a slip rather than a deliberate choice.

While I'm in this file I want the names to say what the values mean, because the bug above hid in code that is hard to read. Qout_forcast becomes Qout_forecast. flowintercal is really the ceiling on how fast the release may rise per hour: it is compared against the change divided by the step seconds and multiplied by 3600, and then used to clamp the release. So it becomes maxChangeRate. In GetPastInflow and GetPastRain the variable called forcasttime adds up the spans between past time stamps, which is the length of recorded history, not a forecast. So it becomes recordedTime. GetFutureRain's parameter GetTime reads like a method, so it becomes futureTime; the method still ignores it. I'm also dropping the (long)0 casts in the connection checks, since the comparison with a long works without them, and the empty "Calculate here" banner. None of this changes behaviour. The companion factory rename of the model-info local is the same kind of tidy-up.

Some edge cases need care. If the model has only one input port, indexes 0 and i are the same, so single-port setups behave exactly as before. That is probably why this went unnoticed. With several rain ports, the last matching one still wins, because of the plain assignment. That is unchanged, but now it is at least that port's real value. I should check that mQinNext is reset before each accumulation loop; otherwise the corrected sum would carry over between steps. The reset code lies outside this change.

Nothing else in the file has to change for the indexing fix. The release clamping, flood cap and minimum cap keep their logic and only use the new names. Any existing checks on port counts still apply.

A test should build the dam with two inflow ports carrying distinct flows and one rain port placed at index zero. It should then assert that mQinNext equals the sum of the two inflows and mRainNext equals the rain value, both after initialisation and after one step. A second case with the ports reordered should give the same results. A single-port case should confirm that outputs are unchanged.